The table conversion helpers in the TableToClass module can only be called as plain module functions, which reads clumsily. Callers want to write `someTable.ToLIst(Of Foo)()` and `someList.ToDataTable()` directly on the objects, as with the string conversions.

`ToLIst(Of T As New)` turns a DataTable into a List(Of T). A Nothing table gives an empty list, and rows keep their table order. `ToDataTable(Of T)` goes the other way from an IList(Of T) and maps Nullable property types to their underlying column type. Both live in a Public Module, but neither has the Extension attribute, so instance syntax isn't available. Marking each with `Runtime.CompilerServices.Extension` is enough, since VB only allows that attribute in a module and each first parameter is already the receiver. The string To* helpers are being marked the same way, so this keeps things consistent. I'm using the qualified attribute name in case the file doesn't import System.Runtime.CompilerServices.

Existing module-style calls still compile, so no callers have to change. There is one risk: an extension named `ToDataTable` on IList(Of T), or a lowercase-insensitive `ToList`, could clash with other extensions in scope. VB name matching is case-insensitive, so `ToLIst` on a DataTable needs a look against any other `ToList` already in use. A test should call both as instance methods. It should check that a Nothing DataTable gives an empty list and that a round trip through both functions keeps row order and nullable values.